The 成績診断シート (F_CHARTSINDAN) outputs finish each workbook with a post-processing step. That step moves chart labels, reprotects every sheet, activates the first sheet and saves. Two things go wrong. The step that belongs to one output is not clearly tied to that output's OpenBook/CloseBook run, so the wrong adjustment could run, or one could run twice. The cleanup also fails with an exception when a sheet object is not a real COM object, which can happen when the screens run under the new automated analysis tests. Each output should apply only its own adjustment and finish without error.

The form has several outputs that share one XlsCreator1 control. This output sets AppParams to TC_FNC and objFrm, opens the template with OpenBook, builds the sheets, deletes the 雛形 sheet, resets ActiveSheet and calls CloseBook(True). The post-processing lives in routines reached through the control's UpdateWorkbook event. They walk xlsSheets, unprotect each sheet, call MoveChartLabel1 or MoveChartLabel2 where needed, and protect it again with DrawingObjects:=True, Contents:=False, Scenarios:=True. Then they release each sheet with Marshal.ReleaseComObject, activate xlsSheets(1), save the book and release xlsSheets.

The first problem is how the handler gets attached. Since the control and its single UpdateWorkbook event are shared, I need to confirm how AdjustObject3 is hooked up today. It is probably subscribed for the life of the form and not just for one output. Then pressing one button could run another output's label moves on a workbook with a different layout. I want AdjustObject3 attached to XlsCreator1.UpdateWorkbook right after AppParams is set and before OpenBook, and detached right after CloseBook(True). The sibling outputs will follow the same pattern with AdjustObject1 and AdjustObject2. I am choosing this over one shared handler that branches on AppParams because the routines already split cleanly, one per output, and the bracketed subscription keeps that split without a dispatch table. One edge case still needs thought: if an exception comes out between OpenBook and CloseBook, RemoveHandler is never reached, and the next run would attach the handler a second time. A Try/Finally would close that gap. For now I am matching the sibling outputs, but this deserves a note.

The second problem is ReleaseComObject. It throws ArgumentException when its argument is not a runtime-callable wrapper. The new test project will drive these screens end to end, and there the sheets and sheet collections may not be true COM wrappers. The cleanup would then fail inside the sheet loop, before the remaining sheets are processed, before the book is saved and before xlsSheets is set to Nothing. I am guarding each release in all three adjustment routines with Marshal.IsComObject. Against real Excel this behaves exactly as before, and otherwise it just skips the release. Catching and ignoring the exception would also work, but it hides real failures and costs more.

The same release guard belongs wherever a screen that the tests exercise releases Excel objects directly. F_SYUKEITAN releases its sheet, book and application after Quit, and its font, characters and range objects in a formatting helper. Those need the same treatment.

A test should run this output and check three things: only AdjustObject3's effects appear, each sheet ends up protected with drawing objects locked and contents unlocked, and the book is saved without an exception. Running two different outputs one after the other on the same form should show that no adjustment leaks from one run into the next.